Two test classes each define their own private helper that finds a seat's flash toast text under the rig by its "T5 Flash P" + seat name. The lookups are duplicated, and one is written through a generic child-lookup helper while the other queries the TextMesh directly. If the toast's naming or placement changes, both copies must be kept in step. The tests should get a seat's flash text from one shared place on the table fixture, with the assertions themselves unchanged.

In this test file a private static Flash(Table, int) collects every TextMesh under t.Rig, including inactive children, and picks the single one named "T5 Flash P" plus the seat number. The initiative-ring test uses it to check "Turn: Aria", "Your turn: Borin" and "Turn: Lurker", and that seat 2's flash stays inactive until it is that seat's turn. The other test class has the same lookup through its Under<TextMesh> helper. Both copies encode the same naming rule, so they can drift apart.

I'm moving the lookup onto the Table fixture as an instance method, Flash(int seat), with a short comment noting that it is the seat's toast shown beside its wand. Table already exposes Rig, so the method can query Rig's TextMesh children the same way, including inactive ones, so activeSelf checks on a hidden flash still work. I prefer this over a shared static utility class because the test code already reaches into Table for Rig, Main and Log, and t.Flash(2) reads naturally. The other class's generic Under helper stays, because it still finds chips and other named parts.

Each call site changes from Flash(t, n) to t.Flash(n). No expected strings, seat numbers or haptic-count checks change, so the tests should behave exactly as before. Single() still fails loudly if a seat's flash is missing or duplicated, which keeps that guard. After removing both private helpers I'll build the test project to catch any call site I missed.